The Information button in the System pop-up and the GPS Information button in the GPS pop-up do nothing today. Operators need them to open screens that show the controller's serial number and software version, and live GPS data such as position, speed, heading, satellites and HDOP.

Right now SistemaPopUpViewModel and GpsPopUpViewModel bind BtnInformacao and BtnInformacaoDoGps to commands that just return Task.CompletedTask, with TODOs pointing at issue 7. I'm adding two view models, InformacaoDoSistemaViewModel and InformacaoDoGpsViewModel, built on a shared back-only base. The pop-ups then get Factory<PresenterBase<…, Void, Void>> injected and call AbrirAsync, which is the same pattern the speed simulation button already uses. That pattern only works if the container can resolve these view models. So in this registration list I add the using for the Informacao namespace and register both with CreateSingleton, next to the pop-up view models.

Singleton is a deliberate choice for the GPS screen. It subscribes to controlador.AoAvancar in its constructor, so a single instance keeps the subscription from piling up handlers each time the screen opens. I still need to check whether the presenters and views also need registering elsewhere. A test should confirm that both pop-up view models resolve and that their buttons open the right screens.